Loading a saved game currently rebuilds whatever classes the save file names, so a file that is not a real save, or one that has been altered, can make the server create arbitrary objects. Loading should accept only the game's own classes and the things the game itself saves (images, colours, the turn year, the fleet delegate). Anything else should stop the load with a clear error. A failed load should also leave no open file and no half-applied state.

Right now `load` creates a `BinaryFormatter`, opens `save/` plus the name and casts the result to `mujarraylist`. The player loader in the other file does the same and then reads the turn count straight into `caplikace.tahpocet`. The formatter resolves every type name in the stream, and checking the cast afterwards is too late because the objects already exist. Both streams are closed by a plain `Close()`, which is skipped if deserialization throws.

The formatter offers a binder hook, and I'll use it so types are filtered while they are being resolved. The binder accepts a type if the assembly's simple name matches the game assembly (taken from `typeof(caplikace)`), if it is `Bitmap`, `Color` or `int` by full name, or if it is one of the holder types that delegate serialization needs (`System.DelegateSerializationHolder` and its nested types, plus `System.Reflection.MemberInfoSerializationHolder`), looked up in the core library. Anything else throws a `SerializationException` saying "Not a saved game: " followed by the type name. Matching on the simple assembly name keeps saves loading across version bumps. I'll make the binder a public nested class so the player loader can set it too. Both loaders get `using` blocks. The player loader keeps the year in a local and assigns `tahpocet` only after the planet file loads. Other places that deserialize probably need the same check. Tests should confirm that a real save still loads, including the fleet delegate, and that a stream naming a foreign type fails with that exception and leaves the file closed.